When filing information has both a CurrentDateRow and an AnnualReturnDate row, the start, frequency and end IDs taken from CurrentDateRow are lost, and only the annual return date survives. All of these values need to end up together on the same current date-row link, so the loaded data is complete.

Right now the loop over the annual return date rows unconditionally assigns a fresh DateRowLink to DateRowLink.Curr_DateRow before setting AnnualReturnDate from the row's ElID attribute. The existing comment says as much: CurrentDateRow is processed before these rows, so its start, frequency and end IDs sit on an object that then gets thrown away. The fix is to create the link only when Curr_DateRow is null and otherwise reuse it. That keeps the earlier IDs and still works when no CurrentDateRow exists at all. I'd rather not reorder the processing, because other code probably relies on that order.

One edge case is Curr_DateRow being a static field. It can carry a value over from an earlier load, and whether it gets reset before each parse still needs a look. If it does not, reusing it could mix in stale IDs. I'll rewrite the comment to describe the new behaviour. A test should load input that has both row types and check that start, frequency, end and AnnualReturnDate are all present on Curr_DateRow. A second test should cover input with only the annual return row.